RegisterLocalCache starts the background air-cache load before the other caches have loaded. That background work then runs alongside the Sina, KkCache and CacheMdb loads. Registration should load those synchronous caches first and only then start the air cache, so it no longer competes or overlaps with them.

Right now RegisterLocalCache calls LoadAirCache first. Per the header comment, LoadAirCache fills its Hashtable entry on a background task. That task is running while LoadSinaCache fills the link list and while KkCache.Instance.Query and CacheMdb.Instance.Query load their data. So the background fill overlaps with the synchronous loads. It probably also touches the shared Hashtable, or needs data those loads produce, while they are still in progress. The simplest fix is to move the LoadAirCache call to the end. The synchronous loads then finish before the task starts. I prefer this to adding locking or an explicit wait, because ordering alone removes the overlap.

The header comment describes the call order, so it needs the same reordering. The caveat about readers stays true: GetTValue can still see no air-cache entry until the task ends. Whether LoadAirCache really depends on the other caches still needs a look. A test should check that the Sina, Kk and Mdb data are all present when LoadAirCache begins.